The line that works out the ID of the payment being edited is hard to read. It is wrapped in explicit casts to DataGridView and Control that add nothing. I want it written plainly, so the duplicate-document check is easy to follow, with no change in behaviour.

Right now CurrPID is computed by casting hDataGridView1 to DataGridView and btnEdit to Control. Only then does it read Rows, Tag and the cID cell. The casts are probably redundant: hDataGridView1 presumably derives from DataGridView and btnEdit from Control, so Rows and Tag should resolve the same way without them. Removing them keeps the logic intact. In edit mode the edited row's ID comes from the grid row that btnEdit.Tag points to, and a new payment falls back to 0 so that every stored row is compared. The same clean-up goes into another file, where redundant object casts before MyToLong and MyToString on the Pardakht row fields come out.

The one thing to confirm is that no member named Rows or Tag on these custom controls hides the base one. If one did, dropping the cast would switch which member is called, so I'll check their class definitions. A test should pin down that editing an existing payment still excludes its own row from the duplicate search. It should also check that a new payment with an existing document number is still flagged as a duplicate.